Launching the game client from anywhere other than the splash screen's auto-start path should behave the same way. Today the launch details, including running the client with its own folder as working directory, live only inside that splash-screen routine. Other launch points need identical behaviour so relative paths resolve correctly.

Right now the splash-screen auto-start routine builds a ProcessStartInfo inline. It sets WorkingDirectory to Path.GetDirectoryName(executablePath) and UseShellExecute to true. It catches any exception, logs it in Portuguese through _logger.Error and returns false. That knowledge about the working directory sits only there. Any other place that launches the client, probably a button or another window, would either copy the block or forget the working directory. The client would then resolve its relative paths against the launcher's folder.

I'll move the Process.Start call into an internal static StartClient(string executablePath) that has the explanatory comment with it. The splash routine calls it inside its existing try. StartClient does no catching, so each caller handles and logs failures in its own way. The splash path keeps returning false on failure. A shared method also keeps the working-directory rule in one place, where copying it to each caller would let them drift apart. The other launch points still need a look and should switch to this call. A test can pin down that the start info's WorkingDirectory equals the executable's directory and that UseShellExecute is true.